The shared UiFlatStyle enumeration is full of duplicate alias names, such as Office2000, Office2010, UltraFlat, PopUp and Ice, that share values with its real members. This makes the input controls' style switches hard to read and easy to get wrong. The enum should keep one name per look. Every control, including the slider, should use only those names and keep exactly the same rendering.

The slider currently chooses its painter and thumb behaviour through the aliases Office2000 and Office2010. In the enum, Office2000 is defined as Popup and Office2010 as System. So the thumb-state rule really means "Flat or Popup draws the thumb as Normal". The painter switch really maps Popup and Flat to ClassicSliderPainter and System to ClassicSliderRenderer. Once the aliases leave the enum, these references no longer compile. I swap each one for the canonical member it stood for. The values are identical, so nothing visible changes. I do not remap anything by appearance, because that would quietly change rendering.

The same rename has to be done in the button, spin, editor and scrollbar code that used the other aliases. Anything else in the project that still names an alias probably also needs a look. The thumb comment still says Office2000, and it could be reworded to say Popup. A test should pin the painter chosen for each style: Office2003 gives XpSliderPainter, Popup and Flat give ClassicSliderPainter, and System gives ClassicSliderRenderer. It should also check that an enabled slider under Flat or Popup draws its thumb with DrawState.Normal.